When the radio in this host scene is turned on, the log says only "Radio: on". That message gives no sign that the radio's shadow mimic is wired to the radio and following it. The "on" message should also report the shadow's current x position, to one decimal place. That way a log or test can show the mimic really tracks the radio.

Right now the radio gets `PieceLog(radio, "onTurnOn", "Radio: on")`, which is a fixed string. The `ItemMimic` on "RadioShadow" is added further down and its result is thrown away. So nothing links what the radio does to where the shadow is. A fixed message cannot carry a position, so `PieceLog` is not enough here. Instead I'll keep the `Transform` of the mimic's object and attach my own listener to `PieceEvent(radio, "onTurnOn")`. The listener calls `Debug.Log` with the x position formatted with "F1". For the listener to close over the shadow, the mimic has to be created before the listener is added, so its creation moves up. The "onTurnOff" log and the achievement listener stay as they are.

The position is read when the event fires, not when the scene is built, so the message shows wherever the mimic has moved to by then. A test should probably turn the radio on after carrying it somewhere. It should then check that the logged x is close to the radio's x, not the shadow's starting spot. Any test that matches the exact text "Radio: on" will need a look, because the message now goes on past that.